Column widths and font size chosen in the positions window do not come back when the window is reopened. A user who sets the large font and widens the Account column on open positions, closes the window and opens it again expects both to be kept. The default column setup has to settle before a saved layout is applied, not replace it. The positions tests also need to cover more of what traders rely on: the total P/L with a missing price, working orders until cancelled, find filtering, summary grouping, closing positions, and layout persistence.

In the positions grid base control, InitColumns(GridView) is a protected virtual hook with an empty body that subclasses use to put columns in their default places. Deserialize(XmlNode) walks the saved child nodes, reading things like FontRowSizeTypes, and does not set up columns first. Where InitColumns runs today still needs a look. Probably it runs after a saved layout has been applied, or depends on timing that differs between the first open and a reopen. Either way, the defaults can overwrite the restored widths and font size, which is what a user sees when a widened Account column snaps back.

The fix I want is to make the default setup run exactly once, before any saved layout goes on. I'll add a private _columnsReady flag and an EnsureColumns method that returns early if the flag is set or View is null, and otherwise sets the flag and calls InitColumns(View). Deserialize calls it first, and an OnLoad override calls it after base.OnLoad. Whichever comes first sets the defaults, and the later call does nothing, so a layout loaded before the control is shown is never overwritten. I prefer this to calling InitColumns from the constructor, because View may not exist yet there. It is also better than calling it only in OnLoad, which could still run after Deserialize.

There are two edge cases. If View is null when Deserialize runs, EnsureColumns returns without setting the flag, so OnLoad still gets to initialise later. In that case, though, the defaults would again land after the saved layout, and I should check that View exists by the time Deserialize is called. Second, a subclass whose InitColumns was previously called from somewhere else would now run twice. I need to find and remove those other call sites.

On the test side, the Diag helper reaches into private fields such as _isBetInput, _accountService and _canRefresh by reflection only to decorate one failure message. It is brittle, so I'll drop it and keep a plain message. Several new tests need to wait for an open position row by symbol, so I'll add a generic Open<T> helper that wraps WaitFor over Rows<T>. Place now uses quantity 3 for market orders (type "1"), which keeps the existing Size == 3 check intact, and quantity 1 for other types, which the working-order test asserts.

Here is what each new test pins down. For NESN.S the row gets a ProfitLoss while BaseCurrencyProfitLoss stays NoPrice, probably for lack of a conversion rate, and the TotalPL label must show "-" rather than a misleading sum. A limit order on VOD.L shows as "Limit" with size 1 under working orders, and it disappears after TradeBook.DeleteOrder. Clicking the grid header opens the find box, and typing "HSBC" leaves only HSBA.L rows. Ticking checkBoxSummary groups by DisplayName, with "Vodafone Group" present and no duplicate group values. The CloseOrderItem menu entry sends a single "closeorder" action carrying the selected PositionDefinition. Finally, the large font (14) and an Account width of 123 survive a close and reopen.

For the close test I'll swap L2Application.Commands for a small recorder that implements IL2ApplicationCommands, and restore the saved value in finally so later tests are unaffected. I also need a recursive Find over ToolStripMenuItem drop-downs to reach the font entry, a reflection-based Invoke for the protected mouse handlers, and the Positions namespace import.